Two problems in the WooCommerce product code cause silent bad behaviour. When listing all products, a failing page ends the loop and the partial list comes back as if it were complete. Updating stock for a product id that does not exist crashes with a null reference. Paging failures should reach the caller, and an unknown product should be handled cleanly.

The product listing loop calls wc.Product.GetAll with status, per_page and page, and keeps going until it gets an empty page. It sits inside a try whose catch is empty. Any exception on a page, such as a network or API error surfacing through .Result, is swallowed. The method then returns whatever it has collected, so callers cannot tell a truncated catalogue from a full one. Putting a bare throw in the catch lets the failure propagate while keeping the original stack, and the finally block still runs. I'm not wrapping or logging here. Callers that depended on the silent behaviour probably need a look, since they now receive exceptions, possibly an AggregateException from .Result.

In actualizarExistenciaProducto, obtenerProducto returns null for an unknown id, and the next line dereferences pc. Returning null early matches obtenerProducto's own contract, and no update is sent. Throwing would be the other option, but null fits the existing style.

Tests should check two things. A failing page makes the listing throw instead of returning a partial list. Updating stock for a missing id returns null without calling the update.